The worker tests check process exit codes as bare integers such as 0, 1, 2 and 3. Nobody can tell what a failing assertion means without looking up what each number stands for. The tests should state the expected outcome by name (success, failure, invalid arguments, invalid command, and so on), so they read clearly and follow the worker's own definitions.

Right now every test compares the worker's exit code to a literal integer. Examples are 0 when no command is given, 3 for an unknown command, and 2 when get_peer_public_key gets a missing or non-numeric port. The same holds across the other test files, including the 4 and 5 in the get_zvm_version_info theory. The numbers only make sense if you remember the worker's mapping. They would also drift silently if that mapping changed. I want each assertion to use a named ExitCode value: Success, Failure, InvalidArguments, InvalidCommand, FailedDbConnection and FailedToReadStorageProperties.

For that to compile, the ExitCode that WorkerProcess.Run returns probably needs to be typed as the enum rather than int. I still need to check how Run turns the process's integer exit code into it. Theory parameters that carry an expected code change from int to ExitCode, which xUnit accepts in InlineData. Counts such as the COUNT(*) queries stay integers. The tests should keep asserting the same outcomes as today, now by name.